Interaction requests between view models and Unity views still depend on System.Windows.Interactivity types. The project now has its own interaction types under LanteFen.Interactivity. Views and view models should use those, so that the external dependency can go. ObstacleView's structure-info handler is one of the places to move.

ObstacleView overrides OnStructureInfoViewOpened from StructureView. It names System.Windows.Interactivity.InteractionRequestedEventArgs in full and imports System.Windows.Interactivity. It already imports LanteFen.Interactivity, so both namespaces are in scope. That is probably why the signature spells out the namespace. Once the base class's handler takes LanteFen.Interactivity.InteractionRequestedEventArgs, this override has to match exactly or it won't compile. So I switch the parameter to the LanteFen type and drop the System.Windows.Interactivity using. I also remove the apparently unused LanteFen.Managers import while I'm here, though a build needs to confirm nothing relied on it.

Other files have to move in step. That includes view models exposing InteractionRequest properties, such as the quest XP, coin and gem requests, and views like PierView, GuestView and ImoCharacterView. Any leftover reference to the old type will break the override chain. A test should check that raising a view model's request reaches the structure-info handler through the trigger's weak subscription.